Saving multi-quantity offers in the offer manager is unreliable. The rows a save writes to DETNEW..ProdPromocaoMult are never removed when an offer is deleted or re-saved, so stale and duplicate offers pile up. Changing one offer's quantity can also wipe an unrelated promotion on the product's ProdPreco row. Promotion start and validity dates are written in whatever format the machine's culture produces, which SQL Server can reject or misread. Saving should replace exactly the offer being edited, leave other promotions alone, and store the same dates on any machine.

Today the save path builds a list of SQL commands per edited offer. Every insert goes to DETNEW..[ProdPromocaoMult], but every matching delete, both here and in the offer-deletion routine higher up, targets SoldarenNew..ProdPromocaoMult. So the "delete then insert" guard that the comment promises does nothing against the table actually being written. Re-saving an offer adds another row for the same store, product and quantity. Changing a quantity leaves the old row behind. Deleting an offer never clears its multiple row. I am pointing all those deletes at DETNEW, the database every other statement in this code uses. I am not adding a second delete against SoldarenNew. Nothing in these methods writes there, so keeping it would only hide the real bug.

The second problem is the block that runs when an edited offer's quantity changes and the new quantity is positive. It resets PrecoPromocao and PPromMultiplo on DETNEW..ProdPreco, filtered only by CodEmpresa and CodProduto. That is right when the old offer was the quantity-1 promotion living on ProdPreco. When the offer being edited lived in ProdPromocaoMult, say moving from 2 to 3, it still erases whatever single-unit promotion the product had. The deletion routine already avoids this by matching on the loaded quantity, and its comment says so. I am doing the same here: add PPromMultiplo equal to QuantidadePromocionalAntiga to the WHERE, so the reset only touches ProdPreco when that row holds the old offer. After that, the existing branch writes the new quantity either to ProdPromocaoMult or to ProdPreco, so a move from 1 to 3, or from 3 to 1, still ends up with exactly one copy.

The third problem is the dates. DataInicioPromocao and DataValPromocao are nullable and are dropped straight into string.Format inside quotes. That produces the current culture's default text. On a Portuguese-locale machine, that means day/month ordering SQL Server may misinterpret or refuse. I am formatting them explicitly as yyyyMMdd HH:mm:ss with the invariant culture. SQL Server reads the unseparated yyyyMMdd form the same way regardless of the session's language or date-format settings. I am using the null-conditional call because the properties are nullable. A null date still becomes an empty string inside the quotes, exactly as it did before, so I am not changing that behaviour here. It probably deserves its own look, since an empty literal is not a real NULL.

I could switch these statements to parameterised commands, which would settle the formatting question for good. But DbHelper.CriarComando is used here with a plain string, a timeout and CommandType.Text. Changing how commands carry values would ripple beyond this fix, so I am keeping the string approach and only making its output deterministic. Price values already go through Geral.Geral.FormatarPrecoSQL, which probably handles the decimal-separator side of the same culture issue.

Edge cases to keep in mind follow from the conditions. The extra delete and the ProdPreco reset fire only when Editado is true and the quantity actually changed, combined with the non-short-circuit &. The reset additionally requires the new PPromMultiplo to be above zero. When the new quantity is zero or less, the else branch still clears ProdPreco without a quantity filter. I am leaving that as it is.

A test should build the command list for a few offers and check four things. Every ProdPromocaoMult delete and insert names DETNEW. A 2→3 quantity change produces a ProdPreco reset restricted to PPromMultiplo = 2. A 1→3 change still resets ProdPreco. The date literals come out as yyyyMMdd HH:mm:ss when the thread culture is set to pt-BR as well as en-US.